On the level-up screen, the content-unlock cards don't hold for a visible beat. When several unlocks are queued, one tap skips straight past the current card. Each card should play for a short moment before the next tap advances to the next card, so players can actually see what they unlocked.

The LevelUp modal attaches an Animation component to the dialog box. It registers three clips on it (ui_content-unlock_glitch, ui_content-unlock_event, ui_content-unlock_level), and each clip is a bare new AnimationClip(). An empty clip has zero length, so whatever waits on it finishes right away. The ContentUnlockWidget on the same box is probably what watches the animation to decide when the next tap may show the next card. With zero length, that gate never holds. I still need to check exactly how the widget uses clip length or the isPlaying state.

The smallest fix is to give each placeholder clip a length of 0.3 seconds. I'll use an object initializer so the three-clip loop stays as it is, and add a short comment saying why. Writing real keyframed clips here would be more than the scene setup needs. A test should confirm that a tap during that 0.3s window does not move to the next card, and that a tap after it does.